The OCL symbol implementations for regExpMatch, sumTime, inDateRange and inTimeRange use placeholder local names such as tmp1, tmp2, tmp3 and tmp4. These names say nothing about what the variables hold, so the argument-type setup in Init and the counting loop in TBOS_SumTime.Evaluate are harder to read and review than they need to be. Give these locals descriptive names that state their role: the argument-type array, the element collection, the loop bound and the index. Behaviour must not change at all. Registered names, argument types, result types, symbol numbers and results must stay exactly as they are.

Each symbol's Init builds an array of TOclType sized to its argument count and fills it from Help. regExpMatch takes two StringType arguments, sumTime takes one TimeSpanListType, and inDateRange and inTimeRange each take three of DateTimeType or TimeSpanType. The array goes to InternalInit together with the name, the deduce method tbodNo, the result type, and the ids 177, 189, 178 and 179. The array is called tmp2, which tells a reader nothing. It holds the argument types, so I will call it argTypes in all four classes. That keeps Init uniform across the file.

TBOS_SumTime.Evaluate is the one with real logic hidden behind the bad names. It gets the collection through XList into tmp1 and stores Count - 1 in tmp3 with 0 in tmp4. If tmp3 >= tmp4, it increments tmp3 and runs a do-while that adds XTimeSpan of each element to Res until tmp4 equals tmp3. The comment already explains the count bump, but it has to be read against tmp3 and tmp4, which is tiring. I will call the collection elements, the bound limit and the index i.

I thought about rewriting the loop as a plain for from 0 to Count - 1, which would read more naturally. I am keeping the do-while and the bump-then-compare form instead. The comment describes that form, and the other cleanups going in alongside this one keep the same form in TBoldOLWNodeMaker.Dispose and use the same limit/i names. A pure rename is also trivially reviewable. Changing the control flow would make reviewers check the empty-list and null cases all over again.

The rename does not touch the edge cases, but I want to check them against the new names. If XList returns null, the null check skips the loop and Res stays TimeSpan.Zero. If Count is 0, limit is -1, so the guard limit >= i fails and nothing runs. For Count n > 0, limit becomes n and the body runs n times. TimeSpan.Add can still throw OverflowException. Help.MakeNewTimeSpan then gets Res just as it does now. The new names must not shadow anything: Evaluate has a parameter Params and a local Res, and none of elements, limit, i or argTypes clash with those. In Init, argTypes is the only local.

This is part of a broader pass that gives readable names to temporaries in the OCL and persistence code. The node maker and the light-weight node classes get the same kind of rename. Within this file, only the four Init methods and the SumTime loop use tmp names in the parts I am touching. The rest of the file probably deserves the same check for any remaining tmpN locals. Nothing outside the file refers to these locals, so no caller has to change.

A test should fix the observable behaviour so any slip in the rename would show up. For sumTime: an empty list and a null list both give TimeSpan.Zero, 1h30m plus 45m gives 2h15m, and a single element returns that element. For the Init side: each symbol still registers with the same name, argument count, argument types, result type and symbol id. Existing tests for regExpMatch, inDateRange and inTimeRange should pass unchanged, since only names in Init change there.